The key that hides the game's UI has no test behind it. The first press should hide the game's canvases, except the ones that are kept visible on purpose. The next press should show them again. Without a test, that toggle could break and nobody would notice until players hit it.

UI.CanvasHider handles the hide-UI key through SwitchCanvasActivation, which takes the input callback context. It also keeps a private _noHideCanvas list of canvases that must stay up. I want a test that drives it directly. The test builds a HUD object with the hider added, reads back the Canvas that sits on the same object, and adds a child "Kept" canvas. Because the field is private, the test sets _noHideCanvas through the existing SetField helper. Calling the method with a default context avoids needing real input. I reset EngineLoop first so state left by earlier tests does not leak in.

The test should pin three things. After the first press the HUD canvas is disabled. The kept canvas stays enabled even though it is a child of the hider. A second press enables the HUD again. I am assuming the hider checks `enabled` rather than toggling GameObjects, so that assumption needs a check against the class.